When playing offline, the laser's Offset → Off (anticipation) → On cycle is driven twice. The coroutine TurnOnOff runs, and CheckState also runs every frame. Both toggle the laser, so it flickers or gets out of step. Offline, the laser should follow a single cycle driven only by the coroutine. Online and single-player behaviour should stay unchanged.

Today Start, on the offline path, creates the laser, sets it inactive and starts TurnOnOff. Meanwhile Update calls CheckState unconditionally each frame, after advancing timer. The comment on Start admits that offline both paths toggle the laser. The cause is that nothing in Update stops CheckState from running when no network session exists. I could remove the coroutine and let CheckState handle offline too, but the coroutine already owns the offline cycle. Gating CheckState behind BoltNetwork.IsRunning is the smaller change and keeps the online, server-driven path intact. Single player keeps its local state and timer, but I should still check whether its path relies on CheckState and is not Bolt-driven, because this gate would then stop it.

I also set state to State.Offset in that offline branch of Start, next to where laser.Active is set false. That way state matches the inactive laser and the coroutine's first phase instead of relying on whatever default it has. The two doc comments need rewording to describe the new split. A test should confirm that offline the laser toggles only on the coroutine's schedule, and that the online path still calls CheckState.